The progress manager's public check for whether an achievement is unlocked has a misspelled name ("IsAchivemenetUnlocked"). It is awkward to type, hard to search for, and the typo spreads to every caller, including the achievements menu and the tests. It should have the correctly spelled name, and achievement behaviour should stay exactly the same.

Right now ProgressManager.IsAchivemenetUnlocked just returns whether Progress.Achievements contains the given ID. Several places call it. The achievements list in the main menu uses it twice, once in the OrderBy that puts unlocked entries first and once to set the per-box unlocked flag. It also appears in a comment that explains how often the lazy query re-runs it. UnlockAchievement calls it as an early-return guard, and several menu and play tests assert with it. The problem is only the spelling. Nothing about the logic is wrong.

I'll rename the method in place rather than add a correctly spelled wrapper next to it. A wrapper would leave the typo alive and give two names for the same thing. These callers probably all sit inside this project, so a straight rename is cheap. I'll search the whole solution for the old name, comments included, because more callers probably exist beyond the ones I've checked. The compiler will flag any I miss. Behaviour must not move at all, so the existing tests, updated to the new name, should pass unchanged. That pins down the unlock guard, the completionist check and the challenge achievements.